Code being brought into the framework still refers to recordset kinds, field types, return values and message box styles by several older names. Examples are tpSnapshot, dbForwardOnly, dbLong, srStringType, ccTrue and ccExclamation. The module of framework constants only knows a few of these names, so those call sites do not compile. They should compile unchanged and behave as before. Each old name should resolve to the framework's existing equivalent: snapshot or forward-only recordsets, the container field types, True/False, the critical or exclamation style, and "no option" as 0.

Today modSUConstantes maps only a few extra names onto TipoRecordset. These are enuDirectSQL, tpExecutaSULib and XACCESS, all pointing at ActionQuery. It also gives one message box constant, SUPSMsgCritic. Every other older spelling that incoming call sites pass is undefined. That covers snapshot and forward-only recordset kinds, the option value 0, field types for containers, ccTrue/ccFalse and the exclamation style. So the code stops at compile time, not at run time. The fix is a set of plain aliases, with no new behaviour.

I declare each alias as a typed Public Const in the module, not as new enum members. Call sites use these names bare, as module-level constants are already used. Typing them As TipoRecordset or As enuContainerDataType lets them go straight into parameters like parTipo without casts. The snapshot group points to dbOpenSnapshot, and the forward-only group to ForwardOnly. dbLong and srIntegerType go to ctnInteger, srDateType to ctnDate, and srStringType and dbText to ctnString. tgcNumeric goes to ctnCurrency. dbDISPLAY53 and enuSQLAtualizacao are Integer 0, probably for option arguments like parOpcoes. For message box buttons I also add a small enum whose members carry VB6 MsgBox numbers: OK-only, critical and exclamation. Callers that expect an enum-typed button argument then have one. Whether a framework message routine should take that enum still needs a look.

Some mappings are approximations I accept on purpose. adLockReadOnly is a lock mode rather than a cursor kind, but here it means "read-only rows", which is a snapshot. fgTypeReadOptimistic is an unclear name that I treat the same way. dbLong landing on ctnInteger relies on ctnInteger holding whatever range the container uses, which is probably worth confirming. ccExclamationCritical maps to Critical, not Exclamation.

Alongside this, other parts become callable the way the old code calls them. supCreateRecordset gets a one-argument snapshot form, and supCreateRecordsetMatrizSnapshot gets optional parameters, defaulting to the last slot. supRetornaValorEntradaINI takes a default. LoadFromContainer and SumWhere get optional trailing arguments. A test should check that each alias equals its target value and that the new enum members equal the MsgBoxStyle values. It should also check that a call using tpSnapshot or dbForwardOnly opens the same kind of recordset as the enum member itself.